Sending a plain mail without a body fails today: the send step crashes on the missing body rather than sending the message. A mail with only a subject should go out with an empty body and report success, like any other mail.

In SendMail, the body handed to Sunny.MailSender.SendMail.MailSend is mailArg.MailBody.ToString(). When nothing sets MailBody, that call throws a NullReferenceException. This happens when no -body is given for a plain mail, or when an override of ParepareMailBoby leaves MailBody unset. The hook's doc comment even requires overrides to set MailBody because of this ToString call. That pushes the burden onto every caller. I would rather the send step tolerate a null body.

I'll pass mailArg.MailBody ?? string.Empty. That keeps the existing value when one is present and sends an empty body otherwise. I'll also update the ParepareMailBoby comment to say a still-null body is sent empty. A test should send type 1 with a subject and no body. It should assert the "Email 'Hi' send to ... successfully." line and check that the delivered mail ends right after the headers with an empty body.